Filtering contracts by contract date does not work properly in the contract listing and summary queries. When a user enters a start or end date such as 2023-01-01, the value goes into the SQL text bare, so the database reads it as a number or an arithmetic expression rather than as a date. The result is wrong rows or a query error. Date range filters on every contract query in this data access class should compare contract_date against the date the user actually typed. Any quote characters in the input must not break the statement.

Each of the five query builders in this class appends optional filters to a StringBuilder named sql. For contract_date_start and contract_date_end it does this with AppendFormat, producing " and a.contract_date>={0}" and " and a.contract_date<={0}". The raw string goes in with no quotes around it. A value like 2023-01-01 therefore reaches the database as 2023 minus 1 minus 1. Depending on the engine, that either compares against a meaningless number or fails conversion. Any apostrophe in the value ends up inside the statement unescaped, so the text can break apart.

The fix is to emit the value as a quoted string literal, so the database converts it to a date in the usual way, and to double any embedded single quotes so the literal stays closed. Parameterised queries would be the cleaner route. But these methods build one SQL string and, probably, hand it to a helper that takes only text, like the GetDataSet(string) call used elsewhere in this namespace. Switching to parameters would change the call path for every filter here, not just the date ones. I'm staying with the existing string-building style and touching only the two date conditions.

I'll route both values through a small escaping helper, EscapeSqlLiteral, that returns the input with ' replaced by ''. Using a helper instead of an inline Replace keeps the ten call sites consistent. I still need to check whether that helper already exists in this class or its base, and add it if not. The sibling classes being fixed the same way use EscapeSqlLiteral, EscapeSql, or an inline Replace. Making those names consistent is a separate cleanup.

Edge cases. The IsNullOrEmpty guards stay as they are, so an empty filter still adds nothing. Whitespace-only input gets quoted and will probably fail date conversion, which is no worse than today. With the value quoted, the format the database accepts comes from its own string-to-date conversion rules, so the usual yyyy-MM-dd input should now compare correctly. All five methods carry the identical pattern, so every one of them needs the same edit. A missed copy would leave one report filtering differently from the others. Other DAL classes in the CONTRACT namespace have the same date conditions and need the same treatment.

A test should build each query with start 2023-01-01 and end 2023-12-31. It should assert that the SQL contains a.contract_date>='2023-01-01' and a.contract_date<='2023-12-31'. It should also pass a value containing an apostrophe and assert that the apostrophe comes out doubled inside the quotes. It should check that an empty value adds no date condition. Running the filtered query against seeded contracts on either side of the range would confirm the rows actually returned.